When the background sync task is ended and started again while a pass is still running, for example by opening and closing Settings, the old loop keeps going beside the new one, or it clears IsRunning for the new one. Only the newly started loop should keep running.

Today Start sets IsRunning and loops while IsRunning is true. Each pass reads the shared cancellation field afresh, both for the delay and for the Task.Delay token. EndTask probably cancels the current source and StartTask probably swaps in a new one and calls Start again. If that happens during a pass, the old loop finishes its pass and then reads the new, uncancelled token. It sees IsRunning set to true again, so it carries on, and two loops now raise the event. The other bad outcome is that the old loop's TaskCanceledException handler sets IsRunning to false after the restart, which wrongly marks the new loop as stopped.

To fix this, I capture the token once at the start of Start. Each loop stops on its own token as well as on IsRunning. The catch clears IsRunning only when the captured token still equals cancellation.Token, which means no restart has happened. The test should hold a pass, end and restart the task, and then check that exactly one more held pass occurs. It should also check that the task still stops cleanly afterwards.